Undoing the removal of a gallery folder is not reliable. In one path, the folder transaction's undo runs its base execute step when it should run the base undo. The gallery tests never remove a folder and then undo, so nothing would catch this. They also never check that creating an entry from an export template through the New/TemplateMenu item on a documentation file adds a template link that can be undone.

I want both flows covered so that regressions in gallery undo show up. While in the file, the tests should drop a few redundant assertions and fix the mis-indented [Fact] attributes.

The gallery folder transaction has a fallback at the top of its Unexecute. When parentFolder or folder is null, it returns base.Execute() and not base.Unexecute(). That guard should hand undo to the base class, so as written it redoes the operation. That is one-word fix in the transaction. The test side is the larger part of the work, because none of the gallery tests ever undoes a folder removal. NewSectionTemplate_ExportTemplate_MappingFile_Folder_WithUndoRedo creates a folder with NewFolder, asserts the directory exists, then undoes the creation. It never runs RemoveItem on that folder.

In that test, straight after the folder is added, I want to run RemoveItem on it and assert the directory is gone. Then I undo and assert two things: the directory exists again, and the folder is back in GalleryRoot.SectionTemplatesFolder.FolderChildren. Checking only the disk would miss a restore that leaves the model out of step, so both checks matter. After that, the existing assertion that the directory exists, and the later undo of the creation, still run in order. The remove/undo pair cancels out on the stack, so the rest of the test works as before. Which branch of Unexecute RemoveItem reaches still needs a look. The null-guard branch may not be the one hit here, but the test fixes the behaviour a user actually sees, whichever branch it takes.

The second gap is the template menu. ExportSectionAndFileToGallery_NewFromGalleryMenus_NewDocumentationFromContentTemplate already checks New/ContentMenu on a documentation file and ends with three root children. I plan to create an export template with NewExportTemplate in GalleryRoot.ExportTemplatesFolder, reusing the Added helper to capture the new GalleryFile. Then I invoke New/TemplateMenu on the file using the template's last segment. The fourth child of root should be a DocumentationLink with IsTemplate true.

One undo should bring the child count back to three. A second undo removes the export template, so the stack is back where it was before the New/ContentCollection step that follows. If I skip that second undo, the template stays in the gallery and the undo/redo history the later steps rely on is disturbed. Using Assert.IsType on root.Children[3] gives a clear message if the menu adds the wrong kind of node.

Some existing assertions add nothing, and I want to drop them. One checks that the section template text starts with "{\rtf". Another reads back the viewer selection right after setting it. In the rename test, an Assert.DoesNotContain on the old name sits next to an Assert.False(File.Exists(...)) for the same path. After an undo, Assert.True(File.Exists(...)) duplicates the Files-based Contains check. With the selection assertion gone, the ShowView call and the selection set can be written as one statement. These removals lose no real coverage, and they make the new assertions easier to spot.

Last, several [Fact] attributes are indented one level too deep and are not separated from the closing brace of the previous method. I want to re-indent them and add a blank line before each. This is purely cosmetic, but it keeps the file consistent. The new tests should pin down two things: removing a folder and undoing restores both the directory and the model entry, and the template menu adds exactly one link, marked as a template, which undo reverses.